When one-way methods are mixed with request-response methods in the transport properties, a one-way method gets an operations-map index that does not match its call-map index. Its settings then land on the wrong operation. Both maps should index each one-way method the same way.

Today `getIndexForOneWay`, for `FOR_OPERATIONS_MAP`, returns `indexLoop + SHIFT_ONE_WAY_OPERATIONS`. That is the method's position among all the Method@i entries. The call map probably counts only the one-way methods, through `counterOneWay`. The new contract setup relies on the call-map index, taking it as the number in the operation's name ("testMe" + index). So, say, a one-way method at loop index 1 that follows one request-response method gets 92 in the operations map, while its call-map index is probably 91. The two indexes only agree when no request-response method comes before the one-way method, because then `indexLoop` equals `counterOneWay`.

I'll base the operations-map index on `counterOneWay` and update the comment's example. I'm not adding a separate translation step, because the counter is already passed in. The log line keeps printing both values. The file also needs a using for the `Stub` namespace, which the other files gain too. A test should mix a request-response and a one-way method and check that both maps give the one-way method the same index. It should also check that an all-one-way service is unchanged.